The job 44 fight test wires the swarm trigger with an empty list of turret agents. That leaves untested whether a trigger actually wakes the turrets it lists, and whether a woken turret brings its gun onto the player. The test should cover a turret set above the player: once the trigger fires, the turret's gun should end up lined up on him.

In MiniTankNemesisAndSwarmFight the SwarmTrigger gets `turretAgents = new TurretAgent[0]`. When the player enters the trigger, the test checks that the swarm switches on, targets the player and closes in within 3 seconds. It also checks that the trigger deactivates itself. No turret takes part, so the path where the trigger hands the player to TurretAgent and its WeaponAimLerp turns and tilts the gun has no coverage. I'm extending this test rather than writing a new one. The trigger, player and `Engine.RunFor(3f)` window are already set up, and a turret woken by the same trigger is the natural place for it.

I'll make a TurretAgent at (-6, 4, 0), which puts it above and off to the side of the player. That forces the gun to both yaw and pitch. Its gunAim is a child WeaponAimLerp named "Gun" with aimSpeed 5 and linedUpThresholdAngle 5, and the trigger lists it. After the run I'll assert `turret.gunAim.linedUp`. The existing `Assert.Empty(log)` still has to pass, so the turret must not log errors. I should check whether TurretAgent needs other references set, such as the target transform or other parts, to avoid null errors. I should also check whether 3 seconds at aimSpeed 5 is probably enough to get within 5 degrees. The header comment needs updating to mention the turret.